Saving a resource tree throws when a skinned mesh renderer has a missing bone, or a bone without an ObjectData component. It also throws when a custom data item has no template, or its template cannot be found. The whole save fails over one dangling reference. Saving should succeed and keep the rest of the data intact.

The writer gathers bone GUIDs by calling GetComponent<ObjectData>().Guid on every entry in skinnedMeshRenderer.bones. In Unity a bones array can hold null entries, and a bone may lack ObjectData, so either case throws a null reference and aborts the save. Custom data has the same problem: root.FindResource(customData.Template).Guid fails when Template is null or the lookup returns nothing. I plan to write Guid.Empty as a placeholder in each of these cases. Skipping the entry would shift bone indices, and the bone weights depend on them, so the array length and order must stay the same.

The readers need matching changes. They index dictionary_Guid directly, so an empty or unknown GUID would throw on load. They should check ContainsKey and put null in that bone slot. While in those loaders I also want to assign the read custom data to customAnimationItem.AnimationCustomData. Tests should round-trip a renderer with a null bone and a template-less custom data item, and check the bone array length and null positions.